The screen that lists an inspection's movements opens database connections and never closes them. This happens when the home button is pressed, which looks up the inspection's record id, and when the user adds a movement, which first checks whether the inspection is still in execution and has no closing event. Each use leaves a connection open, and these pile up while the inspector moves between screens. Every lookup should release its connection as soon as the answer is known, including when the add is refused with a warning. What the user sees should stay exactly the same.

Right now the home action creates a `new Database()`, runs one `ExecuteScalar<int>` to get the `Id` from `DlgRfTablet` for the `rf_id` extra, and leaves the object to the garbage collector. The add-movement handler does the same thing with a `database` local. It runs two count queries, one for a missing executor or an already-transmitted inspection and one for closing events 4, 6 and 25. Either query can end the handler early with a toast, and nothing ever disposes the connection. Other code in the project already wraps `Database` in `using`, so it is disposable and is meant to be closed. Here it simply never is.

My fix is to put each use inside a `using` block. In the home action I declare `rfIdentity` as an `int` before the block and assign it inside, so the connection is closed before the `DLG` intent is built and started. In the add handler I wrap both checks in one block. A `return` from inside the `using` still disposes the connection, so both toast paths release it. The happy path leaves the block before `AbreActivityParaDireita<DlgMovimento>` runs, so the next screen probably never meets a second connection still open from this one. I considered keeping one connection as a field on the activity, but its lifetime would then depend on the activity lifecycle, and with `NoHistory` that is not something I want to reason about. A try/finally would work too, but `using` says the same thing more clearly and matches the rest of the code.

Behaviour should not change otherwise. The queries, parameters, toast texts and early returns stay as they are. If no row matches, `ExecuteScalar<int>` still yields 0 and that 0 is still passed as `dlg_id`. The photo fragment's `CarregaDlg` has the same lookup, which I am switching to `using` as well, and there I also stop a 0 result from overwriting `RfId`. Any other bare `new Database()` in the project still needs a look.

The tests should pin down that the refusal path still works after a closing event. Trying to add again must still produce "Diligência já possui EVENTO de fechamento. Não é possível inserir movimento." They should also confirm that a normal add still reaches the movement screen, and that the test's own `using (var db = new Database())` checks afterwards read the saved rows without trouble.